The rule that keeps every file path inside the game folder exists twice: once for ACC and once, copied, for the folder-based sims (AC, AC Rally, AC EVO). The two copies can drift apart. All sims should share one check with identical behaviour.

Today SimCartella's Pieno has its own version of the containment check. It resolves the root to a full path, with an empty root treated as ".". It adds a trailing separator, combines the path with '/' turned into the platform separator, normalises it, and throws InvalidDataException if the result does not start with the root. SimAcc's Pieno does the same job with its own code. Its comment says an empty root resolves to the current directory. Keeping two copies invites subtle differences between the two checks.

I'll move the ACC body into an internal static helper on SimAcc that takes the root and the path. Both Pieno methods become one-line calls to it, and SimAcc's Pieno stays an instance method over Radice. I need to confirm the helper matches what the SimCartella version enforced: the trailing-separator prefix test, the case-insensitive comparison, the empty-root case, and the exception type. Tests should pin down, for both kinds of sim, that a ".." path escaping the root fails and that an ordinary "content/cars/..." path resolves under the root.